The weapon trigger scripts carry redundant explicit casts, such as casting the result of a child lookup to Transform or a GetComponent result to its own type. They add noise and warnings without changing anything. Remove them so the fire path reads cleanly and behaves the same.

In the xm8 trigger, when the lock is off, a round is chambered and Bullets_XM8 is at least 1, the code looks up the "eff_pucaj" child under the parent transform. It wraps that lookup in a cast to Transform before calling GetComponent<ParticleSystem>().Play(). Transform.Find already returns a Transform, so the cast does nothing. It only makes the line harder to read and likely trips a redundant-cast warning. Dropping it keeps the same call chain and the same result, including the null reference error if the child is missing. I am not adding a null check here, because that would change behaviour and this cleanup is meant to change nothing.

The same pattern appears in p238_trigger's fire path and in xm8_bullets, where GetComponent<xm8_bullets>() is cast to xm8_bullets. I fix those too so the scripts stay consistent. No tests are needed beyond checking that the scripts still compile and that firing still plays the muzzle effect.